The script command handler rejects any line with a non-numeric argument unless the command is "click" or "key". That blocks adding further commands that take text. Numeric checking should apply only to commands that need numbers, with "flick" and "wait" still rejecting bad input.

Right now Command parses every word after the first into a float, using NaN for anything that does not parse. It returns false straight away if any value is NaN, unless words[0] is "click" or "key". That hard-coded whitelist means every new command with text arguments has to be added to the early guard as well, which is brittle. It also means the guard, and not the command's own branch, decides whether the line is valid. I would rather compute a single numeric flag up front and have each branch that reads the numbers array check it itself. A longer whitelist would only grow the same problem.

The "flick" and "wait" branches read the numbers array, so both must require numeric to be true alongside their length checks. If either gets non-numeric input, it falls through to the final else and returns false, as before. "click" and "key" never depended on numbers, so they behave as before. Tests should confirm that "wait abc" and "flick 1 2 x 4" still return false, that valid numeric forms still run, and that a text-argument command reaches its branch.